A new game cannot get through the space tutorials. After the first room, the scan tutorial should end on the debris and bring in the whole space HUD, including its mission info. The mission tutorial should then walk through a mission item's description and map steps before accepting it. Today the scene's space prefabs lack the mission dialog's tutorial description and map steps and the HUD's mission info object and its collider. So the tutorials have nothing to show or hide, and a fresh save cannot be played end to end in space.

PrepareSpacePrefabs fills in the scene 0 prefab data that blank data can't give. For the missions dialog it sets up tabs, zones and the item pool from a missionItem prefab that carries UIMissionItemBase. For the space HUD it wires the detector, the filter toggle, the guide button and the hint controller. The missions dialog's missionDescriptionTutorial and missionMapTutorial are never assigned, and neither are the HUD's missionInfoObj and missionInfoCollider. Code that drives the scan and mission tutorials probably touches these fields, so in a new game it either finds nothing to click or fails outright. Continue-from-save paths may never reach that code, which would explain why only a fresh game shows the gap.

The fix keeps to the pattern the method already uses. I'll look the objects up with SpaceObject<Transform> under root.missionDialogPrefab and root.spaceHUDPrefab and take their gameObject. The collider goes under missionInfoObj rather than the HUD root, so that it nests the way the HUD's own show and hide would treat it. The two tutorial step objects must start inactive: the tutorial turns them on when it reaches them, and a visible step before that would be wrong and would confuse a click by name. I'm not forcing the mission info inactive here, because the HUD controller presumably shows and hides it with the mission info itself. That still needs a look in UIHUDController so its initial state comes out right. The summary comment should also name the tutorial steps, and the HUD's comment the mission button.

A test should run a new game from the title screen into space. Before the scan tutorial ends, missionInfoCollider should not be active. Scanning the dead star should leave TUTORIAL_SCAN_AGAIN set, and scanning the debris should clear it and remove that star. In the missions dialog, missionDescriptionTutorial should start inactive. Clicking through the description, the map and btnYes should clear TUTORIAL_MISSION, after which the flow continues to the next groups.